The salary-journal preview test checks the printed amounts against fixed numbers: gross 6000, AHV −318 and net 5682 for RA1, and net 4261.5 for RA2. Those numbers only hold when the test sets up the wage types itself with its own formulas. When the database already has wage types, the figures differ and the test fails, even though the journal prints exactly what the calculation produced. The test should instead confirm that every printed position matches what the January calculation wrote for that employee. It should also keep a simple check on the gross wage.

Right now the test opens the salary report page as a power user and previews the LohnlaufJournalV2 journal. It then reads the JournalEmployee rows from the List & Label data source and asserts that they are RA1 and RA2. After that it checks hard-coded amounts for wage types 1000, 5100 and 6500 of RA1, and 6500 of RA2. Those values come from the formulas the setup writes with Loa, such as AHV at −5.3/100. The setup also sets the two-decimal salary-sheet setting, loblabetraganzkomma = 2, but only inside the block that defines the wage types. So when that block is skipped, the test ends up with someone else's rates and someone else's rounding. The fixed figures then no longer describe anything the test controls.

What the test really wants to prove is that the preview prints the positions as the calculation stored them. So I compare each printed position against sal_jahr directly. I need the run key in the test body. I look it up the same way the setup does, as the Lohnlauf whose abrechnungsdatum is 31 January 2026. Then, for each employee index and each printed SalaryPosition, I query SUM(j.Betrag * l.loblabetragfaktor) joined to sal_lohnarten, filtered by employee, run and wage type. I round that to two decimals and compare it with Amount(position.Amount). I use SUM because one wage type can have more than one sal_jahr row in a run. Multiplying by the wage type's salary-sheet factor is how the journal presents the amount, which is why a deduction comes out negative.

Recomputing the net amounts from the AHV formula inside the test would just copy the setup's assumptions, so I avoid that. I do keep one anchor that doesn't depend on rates: the gross wage 1000 is 6000 for RA1 and 4500 for RA2. This stops the loop from passing trivially, for example when the positions are empty. Because the comparison rounds to two decimals, the two-decimal setting has to apply in every case. So I move the loblabetraganzkomma update out of the conditional block and apply it to all wage types. I leave the b_hilfslohnart reset limited to the four keys as it was, since only those are defined here.

There are a few edge cases. The loop pairs printed[i] with employees[i], so it relies on CalculatedJanuary returning the employees in the same order the journal prints them, RA1 then RA2. The existing name assertion helps catch a mismatch there, but I should check that the order really does line up. A printed wage type with no stored rows would make SUM return NULL, and Convert.ToDecimal would fail rather than compare. I think that is acceptable, because it would point to a real discrepancy. Taking the rounding from the database value keeps small differences in sub-cent arithmetic from showing up as failures.

After this, the test pins down three things: every printed position equals the calculated amount times the factor, gross is correct for both employees, and it all holds whether or not the wage types already existed. It no longer pins specific deduction rates or net totals.